The JobTests suite only covers part of the game's flows. Nothing checks what happens after a match ends: the winner ranking and leaderboard, returning to the board or the menu, and interstitials. The settings toggles and their persistence, language switching and the flag carousel, sound and music playback, pause and exit, the rate-us prompt, device shake, and input helpers such as dragging, typing and long-name truncation are also untested. Please extend the suite so each of these user-facing flows has an end-to-end test, so that regressions in menus, persistence and audio are caught before release.

The JobTests class already drives the game through the scripted Do commands (click, wait, key, drag, type) and through helpers such as StartMatch, Place, Tile, Go, Text, Active, Get and Playing. Today it stops at carousel and gem-holding behaviour. I want to reuse that same harness to cover the remaining screens end to end, not write isolated unit tests against each component. The bugs I worry about sit in how the screens connect: which window opens next, what ends up in PlayerPrefs, which clip is playing.

For the end-of-match path I add a player, start a match and place a scripted sequence of Red and Yellow gems, then finish with a Red placed at Tile(8, 4). After the win screen I expect the leaderboard container to hold one row, ranked "1.", with the winner's name. Pressing continue should go back to the board. Leaving through the pause menu should show PlayersNumber and hide Board. I also count the "interstitial shown" occurrences in output and expect exactly two, one at each of those transitions. The move list is fragile, so I keep it inline and build it from Place calls, not clicks.

For settings I toggle all six switches and check the stored ints for gameSounds, gameMusic, moves, timer, objective and accept. I then reopen the window to confirm the toggles and their sprites reflect the stored state, and check that the revert-screen button flips Screen.orientation to PortraitUpsideDown. For language I check that the German label appears at once, that toggle state survives reopening, that Japanese swaps in the JP font, and that dragging the flags reorders them. I also call OnPointerClick on FlagCarousel with a hovered flag to cover the path where a click lands on the carousel itself, not on a toggle.

Audio depends on timing. The first game track is random, so I detect it and then wait 18.5 seconds to check that the other track takes over. That number is probably tied to clip length in the engine stub, so I will need to confirm it. Shake has two triggers, the S key and Input.acceleration. I snapshot Rigidbody velocities before each trigger and assert that every one changes. This needs the Zip helper on the test side and a settable acceleration in the fake Input.

Pause and exit covers an edge case: with accept mode on, the first Escape should cancel the pending gem and leave the tile empty, not open the pause window. Only the second Escape pauses. Exit must set Engine.quit. For rating I force rateWindowFreq to 1. Rating should store isRated and log a market URL. After that the prompt must not reappear, and the full-game button logs the URL a second time.

Several of these tests probably need support in the harness and fakes beyond this class: the Fields and Bar path constants, CardOf, Engine.PointerOver/Move/Down/Up, the output capture, and Screen.orientation. The input-helper test pins down three more things: dragging a toggle scrolls the list without flipping the toggle, long names truncate to "Abcdef...", and the held-gem shadow snaps to the tile's x at y zero. The FPS label should read between 50 and 61.